Two special zombies do not behave as designed. The body builder should lock on and charge at the hero's last position, then rest with an area attack. Instead, the order of its Analyze behaviours makes the aim, the dash and the attack timing come out wrong. The time‑bomb zombie should walk up to the hero, turn red and explode. Instead it also uses an ordinary melee attack, so the hero takes damage the bomb was never meant to deal.

In the zombie definitions, the body builder's Analyze state is built with AttackActionBodyBuilder (delayAttack 0.3) first and AnalyzeAction (dashSpeed 8, followspeed 5) second. Actions probably run in the order they are listed. If so, the attack logic acts before the analyze step has set the agent's speed and the dash target for this frame, and AnalyzeAction then overwrites whatever the attack set. The fix is to put AnalyzeAction first and AttackActionBodyBuilder second, so the aim and dash are settled before the delayed attack reads them. I prefer this to moving speed handling between the two classes, because the configuration is where the order is decided and the action classes can stay as they are. I still need to check that the order of actions within a state is the order they run each tick.

ZombieBomb is built with Brain(patrol, DeathAction with onFatExplode, chase, attack). The shared attack makes it stop and strike the hero like a normal zombie, although its damage is meant to come from the timed explosion. Dropping attack leaves patrol, the exploding death and chase. I need to confirm that Brain accepts the call without an attack argument, as it already does for the kamikaze.

Tests should check several things. While the body builder is in Analyze, its agent speed reads 0 after a frame. It reaches Rest and deals its area damage shortly after. The bomb reaches Death, its TimeExplode mesh turns to the "Red" material, it deactivates, and the hero's health drops only by the explosion's damage, with no melee hits on top.